An integer slider that stores a 0-or-1 setting can effectively only be set to 0. Tapping anywhere inside it gives 0, and 1 comes only at or beyond the right edge. Tapping the right half should give 1 and the left half should give 0, so these toggle-like settings can actually be switched on.

For SettingType.Int, ControlSlider computes IntValue as (int)(width / ScreenRect.width), and the cast truncates. Any tap strictly inside the slider produces a fraction below 1, which becomes 0. For example, 150 of 200 pixels gives 0. A binary setting can only reach 1 by tapping exactly at or past the right edge, which is not a usable control. I could special-case binary settings with a threshold, but Mathf.RoundToInt on the same ratio solves it more simply: 150 of 200 pixels rounds to 1, and the left half rounds to 0. CalculateIntRect still runs afterward. Exactly half is an edge case, since Unity's RoundToInt rounds .5 to the even number, giving 0. Tests should therefore tap clearly off-center.

For the test, I'll reuse the AudioLevel slider in the existing settings test. I'll switch it to SettingType.Int with SettingKey.TimedGame, then tap at 832,300 and expect TimedGame to be 1. Then I'll tap at 640,300 and expect 0. Defaulting the PlayerPrefs read to -1 ensures a missing write fails the check. The tap coordinates probably fall in the slider's right and left halves at the test resolution, which I should confirm.